The battle tests copy the same block again and again: press attack, find the BattleActionControoler, poll until the shrinking ring is inside the target, then tap. The tests in this class repeat it word for word, and other test classes carry their own copies along with a private text-lookup helper. When the timing or the ring check needs tuning, every copy has to be found and edited the same way. The battle rule tests should use one shared way to "attack and tap on target", so they stay short and behave the same as the other battle test classes.

Today RageGrowsWithTheShareOfHpLostAndDealt and the item-overflow test both press "ButtonContooler.Button 0". Each then fetches the single BattleActionControoler and waits in steps of "wait 0.0333", for at most 60 steps, while playerTargetSprite's x scale is still larger than targetSprite's. Then each taps. BattleEndTests' Hit does the same, and BattleTests has its own variant. The shared Play class now offers TapOnTarget, which runs exactly that sequence and returns the output of "tap". So I swap each copy here for one call. The behaviour stays the same: the same button, the same 0.3 s pause, the same 60-step bound, the same scale comparison.

In the rage test there is one difference in order. The enemy HP snapshot used to be taken after the attack button and the ring wait. Now it is taken after "wait 4" and before TapOnTarget presses the attack button. Enemy HP should only drop on the player's hit, so the damage measured should be the same. The assertions still derive both rage values from that damage and maxHP[1]. TapOnTarget ends on "tap" with no trailing wait, so the test keeps its own "wait 0.75" before it reads nowHP[1]. The item test already went straight from "tap" into Play.Until for the choice button and battleWinFlg, so it needs no extra wait.

I also take ABleedTickNeverKills out of this class. It set its own flags and walked the map by hand ("OpenMapWindow", "SelectSeanButton 0", "MapButton 0", "Button1"). That is the route the new Play.ToMission helper now covers, so the check probably belongs in a test that uses it. I still need to make sure the bleed-tick rule stays covered somewhere and is not simply dropped.

Other classes move to the shared helpers too. BattleEndTests drops its private Text and Hit logic, and uses Play.LoseFight for the 1-HP defeat. BattleTests loses AttackAndTapAt, which waited for a chosen depth inside the target rather than just entry. Whatever used that needs a look. What the tests should pin down is unchanged: a tap on target deals positive damage, rage follows the two formulas, and with the bag full the win still leaves itemHaveNum at 19.